Today the Color panel gives hue and lights hue each a plain slider, like saturation and the colour channels. A single offset is too coarse for hue. Users want to adjust hue per colour range on a chart of points, separately for the overall image and for the lights. The chart should show the current parameters' hue points, refresh when the parameters change, and be editable only while the base image is selected, not a mask source. With the taller controls the panel may no longer fit its dock, so it needs to scroll.

Right now the constructor loops over "Saturation", "Hue", "Red", "Green", "Blue" and "Warmth". For each name it adds two 25-pixel ParameterControl sliders, bound to "Color"+name and "ColorLights"+name through _ParametersDataBind, with labels taken from _LanguageDataBind. After the loop come the two white balance pickers. Static_SourceParametersChangedEvent switches the data source when a new source is selected. ParamatersChangedEvent resets the bindings. Hue has no dedicated editor, so the panel can't express per-hue adjustments.

I'll keep the loop and branch on "Hue". For that name I add a HueControl for ColorHue and a second one with Lights = true for ColorLightsHue. Both go through the same ParameterControl.Add helper with the same -100 argument, so they still bind, label and stack like the other rows. Then I continue the loop so no plain sliders are added for hue. This keeps the panel's order intact and avoids writing a second layout path. I'm assuming HueControl derives from ParameterControl or at least fits that generic Add signature, and that Add returns the typed control. I keep both returned controls in fields, because the chart points and the enabled state have to be pushed into them later.

The chart data isn't a single bound scalar. It lives in Parameters.Current.HuePoints and LightsHuePoints. So ParamatersChangedEvent assigns those two lists after ResetBindings. I also call the handler once at the end of the constructor, so the charts are filled before any change event fires. That call runs after the parameter-changed subscription has been set up earlier in the constructor, so I should check that Parameters.Current is non-null at that point. The charts represent the base image only, which is why Static_SourceParametersChangedEvent sets ChartEnabled to parameters.MaskNumber == 0. The sliders keep following the new source through the data source swap. Before any source event arrives, I enable both charts in the constructor. That assumes the default is the base image.

The taller hue charts may push the white balance pickers below the dock's bottom edge, so I set AutoScroll = true. That fits the existing layout of stacked, docked child controls, and I don't need to resize anything by hand. The class summary should say the panel has hue charts and that it scrolls.

A test should check these things. After construction the panel holds exactly one hue chart and one lights hue chart and no plain Hue or LightsHue slider, and the other names still produce their slider pairs. Both charts show Parameters.Current's point lists right after construction and again after a parameters-changed event. Selecting a source with MaskNumber other than 0 disables both charts, and returning to MaskNumber 0 re-enables them. It is also worth confirming that the panel scrolls when its height is below the total height of its controls.